Inside the pages, the app's localized texts are written as a bare `Resources.X`. But a page also has its own `Resources` (its ResourceDictionary), so what the name means depends on shadowing tricks that are easy to break or misread. Each page should refer to the app's text resources unambiguously, so that button captions, alerts and titles always come from the app's strings.

In this page, the Save, Delete and Close button captions and the alert for an empty city name read `Resources.BTNSave`, `Resources.BTNDelete`, `Resources.BTNClose` and `Resources.RegVldSelectCityName`. Inside a ContentPage, `Resources` naturally names the page's ResourceDictionary. CityMst makes the bare name work by declaring a private `new class Resources : AppResources.Resources`. That hides the member and sends the lookup elsewhere. It is clever, but unclear to anyone reading the code. This page probably depends on the same kind of arrangement, and I still need to confirm where its `Resources` currently resolves.

Instead of keeping or copying that nested class, I am writing `AppResources.Resources.X` at every use. The reference is explicit, and the page's own dictionary is left alone. CityMst loses its nested class and uses the full name for `NoOfRecords`. Another page's `Menu08` title gets the same treatment, and the other pages still need checking for bare uses. Nothing should change at runtime: the same strings appear, so a check only needs to confirm that the buttons and the short alert show the expected localized text.